The weapon switches in WantedWeaponDescription and BubbleWeapon pick sprites by comparing a weapon id against bare numbers such as 0, 3, 8 and 9. Nothing in the code says which number is the axe, the armor or the sword, so a reader has to cross-check elsewhere, and a renumbered weapon would quietly show the wrong molds or icon. The cases should read as weapon names taken from the project's shared weapon identifiers, and the screen should behave exactly as it does now. This matters because weapon ids are compared in more than one place and need to stay consistent.

Right now WantedWeaponDescription switches on pNpcWantedWeapon.id and, for each case, sets part1, part2 and part3 to entries from the TileSpriteManager's molds_plate, molds_blade or molds_handle arrays, indexed by nature-1. The cases are bare literals: 0, 8, 5, 3, 6, 7, 4, 1 and 9. BubbleWeapon has the same kind of switch on pWeaponId to choose an icon from SpriteInResourcesManager. The only clue to what each number means is the sprite getter beside it in BubbleWeapon. The number-to-weapon mapping is duplicated in both places, so any drift between them or against the real definitions goes unnoticed.

I want each case labelled with the matching member of Constants.WEAPON_ID, using the numbering these switches already rely on. That gives 0 ARMOR, 1 SPEAR, 3 AXE, 4 SHOVEL, 5 MACE, 6 CLAW, 7 SHIELDBLADE, 8 SHIELD and 9 SWORD. The id fields are compared as shorts, so each case casts with (short). I could instead change the id fields to the enum type, but that would reach into serialization and the network or data code that fills them. The cast keeps this change local to the switches.

The risky part is the mapping itself. The enum's underlying values have to equal the old literals, or the sprites move to the wrong weapons with no compile error. I still need to open the WEAPON_ID definition and confirm each value, and check that no two members share a value, because that would cause a duplicate-case compile error. Id 2 is not handled in either switch. I leave it that way: it falls through to whatever the rest of the switch does, as it does today. BubbleWeapon gets the same rewrite so both files agree, and any other switch on weapon ids is probably worth a search.

A test should go through every WEAPON_ID member used here with a valid nature and check that WantedWeaponDescription assigns the same three mold sprites as before. For example, AXE should give blade, plate, handle, and SHIELD should give plate three times. It should also check that BubbleWeapon returns the matching icon getter for each.